The range tables used to format MPI-520 readings (continuity, earth resistance, insulation, RCD, noise voltage, frequency) live in a shared meter-parameters class together with tables for unrelated meters such as the MPI-505. That catch-all class is hard to maintain, and every meter's formatting code depends on it. The MPI-520 range definitions should belong to the MPI-520 code, alongside the other meter-specific groupings. Every code path that uses these tables, including the MPI-525 and MPI-530 generators, must keep producing exactly the same values, units and multiplicities.

The MPI-520 results generator formats most numeric values through ResultFormater.Format, passing a range table that it reads from MeterParams. For continuity it uses MPI520RcontRanges for R, RF and RR, with the negative-value and overflow handling around each call. For earth resistance it uses MPI520Re3pRanges, MPI520RHRSRanges, MPI520NoiseVoltage and MPI520Frequency. Insulation picks one of MPI520Riso250VRanges, MPI520Riso500VRanges or MPI520Riso1000VRanges from riso.Up and then formats Uiso with MPI520RisoUisoRanges. RCD uses MPI520RCDUbRanges, a per-Idn MPI520RCDRe…mARanges table and MPI520VoltageRanges. None of this logic is wrong. The problem is where the tables live. MeterParams also carries MPI505 tables, and probably others, so each meter's generator depends on one large shared class.

The plan is to give each meter family its own holder of range tables and point callers at it. For this file, the MPI-520 tables move into a class called MPI520Ranges in the Telbetor.Memory.Fullwypas.MPI520 namespace. This generator already sits in that namespace, so it needs no new using directive, only a different qualifier on each reference. I am keeping the field names, including the MPI520 prefix. That keeps the edit mechanical and makes it easy to confirm the same table is used at each call site.

I also considered leaving forwarding members in MeterParams that return the new tables. That would keep the old spelling compiling, but MeterParams would still advertise MPI-520 data, and new code could keep reaching through it. Moving every reference at once means that any caller I miss fails to compile, so nothing can silently keep using the old location. For the same reason I am not adding new behaviour to the formatter or changing any table contents.

Other files depend on these tables. The MPI-525 generator reuses the MPI-520 continuity and earth tables. The MPI-530 reader formats RA, R, RF and RR with MPI520RcontRanges. Both need a using for the MPI-520 namespace and the new qualifier. The MPI-505 generator gets the same treatment with its own tables (ZsRanges, IkRanges, VoltageRanges, RsXsRanges), imported from the MPI502 namespace. I still need to search the whole solution for any remaining MeterParams.MPI520 or MeterParams.MPI505 references, for example in UI or other reader code, before removing those members from MeterParams.

Edge cases are about preserving behaviour rather than adding new paths. The continuity branches rely on the formatter returning LoggerPhrases.OFL and "0.00" exactly. That decides whether a minus sign is prefixed and whether the value becomes "> 400Ω". The insulation overflow message comes from ROverflowMsg, keyed off the same Up comparisons. The RCD switch falls back to an "error"/"unknown" format for unrecognised Idn values. Each of these depends only on the table contents, so the tables must move byte-for-byte. The voltage-to-table mapping in the insulation branch also stays untouched; whether every pairing there is intended is a separate question.

Tests should pin down that formatted output is identical before and after the move. For continuity, that means a negative value, a value that formats to "0.00", and a value beyond the top range that becomes "> 400Ω". For earth resistance, Re clamped from a negative value to zero, plus UP at 25 and 50 V. For insulation, one case per supported Up. For RCD, each listed Idn plus one unlisted Idn. The MPI-530 continuity decoding should be checked the same way. Comparing generated XML from a fixed set of stored records against a baseline would cover all of this at once.